The report view model carries leftovers: a `Parameters` collection that appears to duplicate the parameter list the report parameter view model already holds, plus several unused using directives. Two parameter lists make it unclear which one a report run reads, so only one should remain.

This report view model declares a public auto-property, `Parameters`, an ObservableCollection of ReportParameterViewModel described as the parameters for the currently selected report. ViewReportParameterViewModel also declares `Parameters`, and its documentation calls that collection the single source the report run reads from. Two such collections invite someone to fill one and read the other. This one has no change notification, so a binding to it would also not refresh when it is replaced. The file also imports the Requests.Report, Responses.Report, Responses.Shared and PagedList.Interfaces namespaces and a FilteredListObjects alias. I expect none of these are used, and the same tidy-up is happening in neighbouring report files.

I am removing the property rather than wiring it to the other model's collection. Keeping a mirror would bring back the two-source problem. Before I delete it, I need to search the XAML bindings and code-behind for any reference to `Parameters` on this model. A broken binding fails silently at runtime instead of at build. A successful build pins down the using removals. A manual run of a report with parameters should confirm that values still reach the run.